The helper file in EvveRen.Helper does not build for the project's target framework. The string overload of Contains that takes a StringComparison is not available there. The check that returns false when the text holds "UID:", "PWD:", "Trusted_Connection", "Password" or "Login ID" must compile and keep its case-insensitive behaviour.

Right now the method tests the candidate string n against five markers, each with Contains and StringComparison.OrdinalIgnoreCase. If any marker is present, it returns false. That Contains overload only exists in newer runtimes. This WinForms project probably targets .NET Framework, which lacks it, so the build breaks here. I could lower-case n and use the plain Contains, but that changes the comparison from ordinal to culture-sensitive casing. IndexOf with the same StringComparison exists on every framework and keeps the exact OrdinalIgnoreCase semantics, so I'm using it.

The comparison has to be >= 0, not > 0, because IndexOf returns 0 when the marker is at the very start of the string and -1 when it is absent. Other files in the project may use the same Contains overload and still need a look. A test should check that a marker at position 0, and one in different casing such as "pwd:" or "password", makes the method return false. A string with no marker should still get past this check.